Importing an e-invoice XML crashes with a null reference when the document lacks one of the elements that wrap the embedded PDF attachment. Such invoices should still import, just without an attachment, as already happens when only the attachment element itself is missing. Separately, each tax-rate row that gets populated should have its edit properly finished.

The attachment lookup walks a long chain of Element calls from XMLin down to the embedded binary. Only the final result is checked against null. If the element under the third nsMojEr level, the nsDokument element, or the cac element is missing, the next .Element call runs on null and throws. The existing comment already says that a missing attachment leaves bytes null, which clears pdfPath. So what I want is to widen that rule to cover missing wrapper elements too. Putting null-conditional access on the links after the third step lets any gap fall through to the existing xelement != null check. I leave the first two steps alone, since they are probably the basic envelope. A test should feed XML without the nsDokument or cac wrapper and expect no exception, null bytes, and a cleared pdfPath.

In the tax-rate loop, the row gets its numeric value from the parsed string but its edit is never ended. I add row.EndEdit() after that last assignment. That way each row's pending changes are committed one row at a time before the loop moves on.